The app's access to state such as the yes/no answer, the paired scanner, the passed request data, web resources, connection type, request context, UI context, root view controller and HTTP handler is written with C# extension-member blocks, which probably don't build with our toolchain. These members should be ordinary parts of the application and device contracts, with the same names, so callers keep working unchanged.

Today this static helper class, IApplicationExtensions, declares several `extension(IApplication app)` blocks. alertYesNoValue returns the private static yesNoAnswer, which the yes/no prompt sets from its button callbacks. MyASIScanner always returns null, and PassedData returns HandlerData.current. The same pattern appears in other files for PersistentResource, ConnectionType, Context, UISynchronizationContext, UIViewController, dataHandler, and an IDevice.app accessor. The syntax probably needs a newer language version than the project builds with. I could keep extensions by turning each property into a get-method extension. That would rename every call site, though. Declaring the members on IApplication and IDevice keeps the names callers already use.

In this file I drop the three extension blocks. I widen yesNoAnswer to internal so the iOS application class can return it from alertYesNoValue. That class then implements every new interface member with the same values as before. The device implementation returns its own app field for IDevice.app. The old accessor returned the static LandeVo.app, so I should check that the two always agree. Any other IApplication or IDevice implementers, such as test doubles, probably also need these members and still need a look. A test should confirm the values stay the same. alertYesNoValue should reflect the last YES or NO answer, MyASIScanner should be null, and ConnectionType should be Online.